The pieces of the SDK manager that make up one class no longer agree on names. One part calls the product-list callback type, the alias-lookup helper, the network-config and ad-config appliers, and the "config cache loaded" step by one set of names. Other parts use different names for what is meant to be the same thing. As a result the class does not build as one unit. Callers of `RequestAdSources` and the similar fetch methods also see a different list element type depending on which entry point they use. I want one consistent set of names across the whole class so it compiles and exposes one callback type.

In this part of `SdkManager`, `RequestAdSources` takes an `Action<List<EsGiruch>>` and hands it to `FetchProducts`. Both config-loading paths end by calling `M8U30gC5()` after logging the cache count. `DispatchConfigItems2` resolves the source field through `EsFsua1m.TryGetValueByNormalizedAlias`, then routes items to `NetworkState.QsGPU5A0` and `Clra1RYT.ApplyRemoteConfigE`. What these names mean is unclear. The other parts of the same partial class do the same work under other names. The loaded-cache step is `ApplyLoadedConfig`, `OnConfigValuesLoaded` or `NotifyConfigUpdated`. The lookup helper is `DictionaryLookup` or `DictionaryUtils`. The list types are `ChannelItem`, `MappingEntry` or `ConfigListItem`. All of these parts feed the same `FetchProducts` and the same config cache, so they cannot each have their own names.

I'm settling on one vocabulary and applying it in every part. That means `RevenueInfo` as the list element type, `KeyMatchExtensions.TryGetValueByNormalizedAlias` for lookup, `NetworkState.ParseRemoteConfig` and `AdsInitializer.ApplyRemoteConfigE` for routing, and `ProcessConfigCache` after the cache is filled. I'm not adding forwarding aliases for the old names. That would leave several names for each operation, and the mismatch would come back the next time one part is edited. The dispatch logic stays the same: the same source-value comparisons, in the same order, with the same handlers per value. Only the names change.

`ConfigCallbackHolder` is a nested class that another part also declares. That part uses `holder.callback` and `OnConfigText`, so this declaration has to become `partial` as well, or the two declarations will probably clash. Elsewhere, `variableDatas` now needs to be read as an array, and the session-refresh callback name still needs a look to be sure it lines up. A test should check that the class builds. It should also check that each fetch entry point accepts an `Action<List<RevenueInfo>>`, and that a third- and fourth-source config item still reaches the network and ad-init handlers.